The tests cannot show that the program's file readers refuse a serializable type that none of its files should contain. Loading such data could still build the object without anyone noticing. We want the tests to prove that no such object is ever built.

The test file already covers how the cryptor behaves with bad input. In those cases Decrypt returns "" instead of throwing. A reader that swallows errors the same way would hide whether a stray object was built, so an empty result or a caught exception proves little on its own. What I need is a type that reports its own construction. A public [Serializable] class whose [OnDeserialized] callback increments a static Made counter does this. Any formatter willing to accept it will build it and run the callback. Seeing Made unchanged therefore shows the reader refused the type before an instance was finished. Supporting that needs System.Runtime.Serialization for the attribute and StreamingContext.

Made is static, which brings a hazard. A test should read the value before and after the call, or reset it. Tests that run in parallel and also use this type could disturb the count. The test I write next should serialize an instance of this type into the reader's input and assert that the load fails or returns nothing. It should also assert that Made has not moved. Which readers apply a type restriction is probably decided elsewhere and still needs a look.